Our persistence entity for service providers is named the same as the dependency-injection container's ServiceProvider type, which probably makes references ambiguous wherever both namespaces are in scope. We want it named unambiguously so the web host can register and resolve the service-provider service cleanly.

ServiceProviderService derives from CrudService over the ServiceProvider entity, takes an IRepository of it, and its Fill override sets entity.ImageCount from the number of vm.ProviderImage entries whose ImageFile is not null. The web project's startup uses scope.ServiceProvider and builds on Microsoft.Extensions.DependencyInjection, which defines its own ServiceProvider class. With implicit usings and the entities namespace imported, the bare name is probably ambiguous. Aliasing or fully qualifying it at each use would work but stays fragile, so I am renaming the entity to Provider. The entity class, the DbSet (now Providers), this service's base type, its constructor and Fill all follow.

The Fill logic, the SerProviderVM view model, the IServiceProviderService interface and the ServiceProvider controller and view paths keep their names. Renaming the DbSet probably changes the default table name. EnsureCreated does not alter an existing database, so any existing SQLite file needs a look. A test should resolve IServiceProviderService from the container and check that Fill counts only images that have a file.